Claim type names and role values are typed out as raw string literals throughout the identity extension methods on ClaimsPrincipal and in related claim helpers. The same strings, such as the company program, GitLab group and Salesforce account number claims, are repeated in several places. One typo or one renamed claim silently breaks a lookup, and nothing ties the readers to the code that issues the claims. I want every lookup to use a single shared definition of each claim type and role, with no change in what any method returns for a given principal.

Today most extensions on ClaimsPrincipal hard-code their claim type. GetCompanyId reads "com.q2.claims.company.id", GetCompanyName reads "custom:company", and GetCompanyDisplayName falls back to that same "custom:company". GetCompanyProgramTypes and HasProgram both use "com.q2.claims.company.program". The role checks compare against the "role" claim with the literal values "sandbox", "company_admin" and "caliper_api". The file already mixes styles: GetGivenName uses an unqualified ClaimTypes.GivenName, while NameIdentifier, Surname and AuthenticationMethod are written as System.Security.Claims.ClaimTypes. So a project-level ClaimTypes is probably already in scope, and the literals are simply the part nobody has moved over yet.

The cause is duplication. "com.q2.claims.company.program" also appears in the IList<Claim> extensions. "salesforce.account_number" appears both there and in ApplicationCompany.SalesforceAccountNumber. "com.q2.claims.environment.gitlab_group" appears in two places as well. The fix is to have every reader go through named constants on the shared ClaimTypes class, such as CompanyIdClaim, ProgramTypeClaim, GitlabGroupClaim, Role, Impersonation and AuthenticationMethodReference, and on Roles for Sandbox, CompanyAdmin and CaliperAPI. Then the issuing side and the reading side agree by construction. A local private const block in each file would still leave every file with its own copy, so I prefer the shared class.

The real hazard is name collision. Both the project's ClaimTypes and System.Security.Claims.ClaimTypes define Name and Role. The framework versions are long URIs, not "name" and "role". So every unqualified ClaimTypes reference must resolve to the project class, and its Name, Role, Username and the others must hold exactly the strings used today. I'll check each constant's value against the literal it replaces, including "amr" for AuthenticationMethodReference and "company_display_name". The explicitly qualified System.Security.Claims.ClaimTypes usages stay as they are. The "custom:title" literal in GetTitle and the "mfa"/"pwd" values also keep their literals.

While touching this file I'll drop two pointless temporaries. HasProgram stores the HasClaim result in temp and returns it, and GetColorScheme assigns the ternary to colorScheme before returning. Both can return the expression directly. Behaviour is unchanged: the color scheme still parses ignoring case and falls back to ColorScheme.System. IsCompanyMfaRequired keeps its Boolean.Parse inside the predicate, so a malformed value still throws rather than returning false, as its comment says. GetCompanyTermsType keeps its fallback logic and only changes how the primary claim type is named.

Beyond this file, the same substitution has to happen in the IList<Claim> helpers, in ApplicationCompany, and anywhere else these strings are compared. The claim-issuing code probably needs a look too, so it uses the same constants. In the same spirit, the hero-image notification rules compare against a hard-coded color and data URI. Those can point at App.DEFAULT_HERO_BACKGROUND_COLOR and App.DEFAULT_HERO_IMAGE, if those hold the same values, with the comments reworded to say "default".

Tests should pin down that nothing observable moves. For each getter, build a principal with a claim under the old literal type and assert the value comes back. Check that GetCompanyDisplayName falls back to the company claim. Check that HasProgram and GetCompanyProgramTypes see program claims, and that the role checks are true only for a "role" claim with the exact role value. Check the amr checks for "mfa" and "pwd". Check that GetColorScheme returns System for a missing or unknown value, and that a non-boolean MFA-required claim throws. A separate assertion on the constant values would catch a later accidental rename.